The Facebook login reward misbehaves. Logging out and then logging in again pays out the coins-for-Facebook bonus a second time, when it should be paid only once ever. After a successful login, the coins-for-login button is also shown again when it should be hidden. Separately, sharing a screenshot leaves the captured texture in memory after its PNG bytes are taken.

In the Facebook login callback, the success branch calls GameControllerSingletone.Instance.GiveCoins(coinsForFacebookAmount) with no check at all. It then finds the CharacterSelectionController and calls SetActive(true) on coinsForFacebookButton. So every successful login pays out again, and the offer button reappears right after it has done its job. I'll persist a flag in PlayerPrefs under a private static readonly key, default 0. Coins are granted only while the flag is 0, and it is set to 1 right after. A scene flag or a member field would not survive a reload or a restart, which is exactly the case a logout followed by a re-login hits. The button should be set inactive on success. The coroutine in CharacterSelectionController also waits on the wrong condition: it should loop while authentication is still active, not until it becomes active. That fix lives in that file.

In the screenshot path, the Texture2D is only needed until EncodeToPNG, so I'll Destroy it right after encoding. The bytes are already copied out by then.

Tests should pin down the following. Coins stay at 200 after a logout, a scene reload and a second login, with two login attempts counted. The button is hidden during login and after it succeeds.